Switching to another server in the app is risky today. The new server is only tried after the working connection has been torn down, so a bad server leaves the user offline, and possibly with the desktop proxy settings left half-changed. A candidate server should be checked while the current connection and its system proxy settings stay in place. A failed attempt should leave the settings as they were, and the previous server should still be able to connect again.

As I read it, the switch path probably disconnects the live engine first and then calls ConnectAsync with the new profile and systemProxy on. Anything that goes wrong after that point costs the user a working route. The fix I want is to try the candidate on a second engine with systemProxy false, so it never touches gsettings. The live engine and its proxy lease stay up the whole time. Reusing the live engine would force a disconnect, and probing with systemProxy on would fight the existing lease over the same keys. I still need to check that the desktop switch logic goes through this probe-then-switch order, and that two engines can run side by side without fighting over ports.

The test should show that the probe reaches Connected while the live engine stays Connected, and that the gsettings HTTP port still matches the live engine's HttpProxyPort. It should then cover the failure path on the live engine itself. After DisconnectAsync, a trojan profile with a wrong credential must throw ProfileException, leave State at Error, and put the proxy mode back to its value before the test. A plain reconnect to the vless profile must then succeed and set the port again, so the Error state does not leave the engine stuck.